The UI code is split across two namespace roots for the same product. Some types live under NorveVia.Draveza.UI and others under NorveVia.Kis.UI. Files such as the notification center services already pull in a mix of both. The Draveza namespaces should move under NorveVia.Kis.UI so the code has one consistent root. This makes types easier to find and keeps the imports from clashing.

CustomNotificationPromoPageViewLauncher sits in NorveVia.Draveza.UI.NotificationCenter.Service. It already implements ICustomNotificationPromoPageViewLauncher from NorveVia.Kis.UI.NotificationCenter.Service.Interfaces. Its other imports also point at Draveza: the IPM promo page view and view model, the NotificationCenter.ViewModel namespace, and Services.ViewNavigation. I'll change the namespace declaration to NorveVia.Kis.UI.NotificationCenter.Service and repoint those Draveza usings to their Kis equivalents. The NorveVia.Platform and NorveVia.UI.Framework usings stay as they are.

This only works if the referenced namespaces move too, so it has to be done in lockstep. That covers the IPM promo page view and view model, the notification center view models and the ViewNavigation services. Renaming only this file would break compilation. Anything that refers to these types by string or fully qualified name also needs a look, probably XAML namespace mappings or IoC registrations. A successful build plus a test that resolves the launcher through the container would catch anything left dangling.